Two battle tests cover nearly the same ground. One records a panel fight and replays it. The other repeats that same record-then-replay setup under a second user, only to check that a test fight started afterwards is played for real and is not a replay. The setup and the "leave the battle" teardown are copied between them, so every run pays for an extra fight, and a change to how leaving works must be made in several places. I want one test that covers record, replay and re-record in a single sequence, with the same checks as today.

Today ReplayOfAPanelFightRepeatsItsRecordingWhateverThePace signs in as "replayer", records a fight with PanelFight("test", true), and leaves by destroying the "DontDestroyOnLoad" object and calling GameWorld.Instance.Destroy(). It then replays with PanelFight("replay", false) and checks m_bIsReplayMode and that the sorted recorded and replayed lists are equal. AFightRecordedAfterAReplayIsPlayedAndNotReplayed, signed in as "rerecorder", does exactly the same record and replay, with no checks. It then leaves again, runs a third test fight, and asserts that replay mode is off and that more than 20 entries were recorded. Its first two thirds duplicate the first test.

I'll fold the second test into the first, which I'll rename to say it also covers the next recording. The leave step appears twice in the combined sequence: after recording, and after replaying, which is before the third fight. I'll capture it in a local Action named leave, so the destroy order stays in one spot and matches what the old tests did inline. One thing matters here. The replay-mode flag must be read after the replay and before leaving, and the second flag after the third fight. Each is read off the live GameWorld.Instance, which the next leave destroys. LeaveEarlierBattle stays at the end, so no later test starts inside a replay, and the "rerecorder" user is no longer needed.

Every assertion from both tests remains. The replay is in replay mode and reproduces the recorded messages regardless of order. The fight after it is not in replay mode and records more than 20 entries, with the entries printed in the failure message. A failure in the record/replay half now stops the test before the re-record check runs. That is acceptable, because re-recording only means something after a successful replay. Nothing outside this test class changes.